The Chogadia calculation has only a sunrise/sunset test, so three rules that users rely on are not pinned down. Each weekday must open its day and night with the right Chogadia, then follow the traditional order. A timezone such as 5.3 must mean five hours thirty minutes, and -3.3 must mean minus three hours thirty. The eight night periods must run without gaps from sunset, across midnight, to the next morning's sunrise. Any of these can break without anyone noticing, and that would show wrong auspicious times. Tests are wanted that fail if any rule breaks.

Today the test class only checks that `Calculation.GetPlanetRiseTime` and `GetPlanetSetTime` land near expected sunrise and sunset values. Nothing covers what `AstroManager.GetChogadiaForDay` returns. Given a date, a timezone, longitude and latitude strings, a city name and an ayanamsha, it gives a list of periods with `ChogadiaName`, `StartTime` and `EndTime`. The names, their order and their times are the actual product, and none of them is pinned.

For the weekday rule, I take the week starting Sunday 2026-12-13 and check each of the seven days using New Delhi with timezone 5.3. I don't want to hardcode all sixteen names for every weekday. Instead I fix only the first day period and the first night period per weekday, which is Udveg and Shubh on Sunday, Amrit and Chara on Monday, and so on. The rest I check relationally against the cycle Udveg, Chara, Laabh, Amrit, Kaal, Shubh, Rog. Each day period is the next one in that cycle. Each night period is five steps on from the one before it. This states the rule itself, so a broken table fails with a message that points at the rule. I also assert that there are 16 periods.

For the timezone, I check that the code reads the decimal part as minutes and not as a fraction of an hour. Sunrise at 5.3 must be exactly 30 minutes later than at 5.0. For a western city, Brasília, -3.3 must be exactly 30 minutes earlier than -3.0. The negative case matters because a naive split of sign and fraction is easy to get wrong there. I use exact equality on `TotalMinutes`, so any floating-point slop in turning the offset into minutes will show up. That is intended.

The night test checks that all 16 periods are contiguous, with each `EndTime` equal to the next `StartTime`. Period 8 must start at sunset, formatted "HH:mm". Period 12 must start with "00:". For Delhi in mid-December the night is long enough that the fifth night period starts after midnight, which proves the times wrap rather than stopping at 23:59. The last period must end at the sunrise computed for 2026-12-14, not the sunrise of the same day. I compare against `Calculation` output instead of literal clock times, so small changes in ephemeris precision don't break the test.

Alongside this, the city search in the data service moves to a case-insensitive LIKE query, so "del" finds New Delhi, and new data-service and main-screen tests cover that area. The phone test harness also gains a `Now` in the device's timezone for the screen tests. The fixed-date calculation tests here do not depend on the current clock.